Three rough edges in the browser. Asking for file info on a folder or a drive root fails, because those have no file length; the info should still appear, with an empty size. The image preview window is never released after it closes. A single left-click in the lower folder tree always starts a drag. It should do so only when folder drag-and-drop is turned on.

The info text reads oFile.Length unconditionally. When the selected path is a directory or drive root, the FileInfo does not exist, and reading Length throws, so the whole info display is lost. I'll use oFile.Exists to pick the length, or 0 when it is false. I prefer this to a try/catch, which would also hide real errors, and to a separate directory branch, which is more than the label needs. The "#,###" format already prints nothing for zero, so a folder reads "Size:  bytes", just like an empty file. I'll keep that format here and extend the comment to say so. For the preview, the form shown with ShowDialog is not disposed when it closes, so I'll dispose frmDisplayImage1 next to oBitmap.Dispose().

In treeView2's mouse-down handler, a single left click calls DoDragDrop with the status label text every time. I'll make the call depend on bEnableFolderDragDrop. The click still records _OrigMousePoint and attaches the MouseMove and MouseUp handlers whether or not a drag starts. Tests should check that folder info shows an empty size without an exception, and that a click with drag-and-drop off starts no drag.